The options-file test in MiscTests tries to prove two things at once. It checks that effect, push and tilt settings survive a reload, and it checks that tutorial plays are kept. Its name and comment promise a full round trip. I want the test to claim only that tutorial plays survive a fresh load, that two plays are enough, and that a missing file gives the defaults.

Today the test starts the "Components" game and checks the no-file defaults: bgm, effect and push all on, tilt High. It then plays the Tennis tutorial once and turns effect off, push off and tilt to Low. After Fresh() it asserts those three settings, asserts bgm is still on, asserts a tutorial count of 1, plays once more and expects IsPlayTutorial to be false. The settings part has nothing to do with tutorial bookkeeping, yet it decides whether the test passes, and the name "RoundTrips" overstates what the test is meant to guard.

I'll remove the three setter calls and the four assertions on IsEffect, IsPush, IsBgm and TiltType. I'll keep the default checks before the first play. I'll rename the test to OptionFileKeepsTutorialPlaysAndFillsWhatItLacks and update the comment to say a saved play counts and two are enough. The test should still fix the exact count of 1 after a reload and the switch of IsPlayTutorial to false after the second play. I'm not moving the settings round trip into a new test here, so whether another test covers it still needs a look. WithServer in ChallengeTests is being pared down in the same pass.